The legacy Version1 evaluation entity code does not compile cleanly. Several files pull in namespaces they do not use, such as the Summary ones, KineticsAffinity.Common.Enums and PlatformFundamentalsDataContracts120, and these probably no longer resolve. Worse, the KnownType entry on the root of the saved item tree names EvaluationEntity under the EvaluationCommon namespace, where it probably does not live. The old entity layer should build again, and a saved tree whose Children hold an evaluation entity should load again. Without that, older evaluation files cannot be opened or migrated.

The root class of the saved item tree sits in the EvaluationCommon namespace. It carries a set of KnownType attributes so the serializer can restore the derived item types that turn up in Children. The first entry names EvaluationEntity by a fully qualified path ending in EvalEntity.EvaluationCommon.EvaluationEntity. The other entries point to types directly under EvalEntity's sub-namespaces: Sensorgram.SensorgramEntity, Plot.PlotEntity and KineticsAffinity.Settings.KineticsEntity. The evaluation entity most likely lives one level up, at EvalEntity.EvaluationEntity, so the attribute names a type that probably does not exist. That is either a compile error or, if something by that name does exist, the wrong contract registered. I should confirm where EvaluationEntity is declared before pointing the attribute there.

I will keep the full namespace path rather than adding a using and shortening it. All the other KnownType entries in this list are written fully qualified. Nesting in this tree is deep and full of similar names, so spelling the path out avoids resolving to the wrong type.

The same file and a batch of sibling files in FitModels, Parameters, BlankSubtraction and Settings import namespaces that nothing in them uses. These are EvaluationCommon.Summary, KineticsAffinity.Summary, KineticsAffinity.Common.Enums, PlatformFundamentalsDataContracts120, and in the settings file also Selections and Sensogram.RangeTable. If those namespaces are being dropped or never existed in this project, each stale using breaks the build. So I remove them everywhere they appear, not just here. I need to make sure no file still relies on a type from one of them. Further files in the project probably need the same cleanup.

For testing, the key check is a round trip through the data contract serializer. It should use a root tree whose Children contain an EvaluationEntity alongside a sensorgram, a plot and a kinetics entity, and each child should come back as its own concrete type. A plain build of the project also confirms that no removed using was still needed.